This rendering-engine helper file carries many casts that change nothing: an int converted to int, values cast to float when they are being assigned to a float, and uint colour channels widened to long before being masked. They clutter the DPI lookup, the angle helper and the colour-blend routine, and they make readers wonder whether the conversions matter. I want these conversions gone so the code says only what it needs, with exactly the same results. That includes DPI values, the ±π/2 returns for vertical lines, and blends where the input colours have alpha of 128 or more.

Several expressions here convert values to types they already have. In the DPI helper, `GetDeviceCaps(hDC, 88).ToInt32()` already yields an int, so the `(int)` in front does nothing. In the `GetDpiForWindow` branch, the result is cast to float before being stored in `dpi`. In the angle helper, the vertical-line case casts `cfPI_Per2` to float on both the positive and negative returns. I'm fairly sure that constant is already a float and the DPI function returns an integer type that converts to float implicitly. I'll confirm both declarations before removing the casts, because if `cfPI_Per2` were a double the cast would be doing real work.

The colour routine needs the most care. `colorFrom` and `colorTo` are first copied into the uints `cf` and `ct`, and every channel is then extracted as `((long)cf & (long)mask) >> n`. Because `cf` is a uint, mixing it with a long mask promotes it to long anyway. For the alpha mask 4278190080 the literal fits in a uint, so `cf & 4278190080` stays a uint and `>> 24` is a logical shift. In every form the extracted value is 0..255, and a negative `colorFrom` still gives the right alpha because the uint copy already removes the sign. I'll drop the explicit `(long)` on `cf` and `ct`. Most masks keep their `(long)` and one alpha mask does not, which is harmless but uneven, so I may tidy it later. The comment saying the int is widened to long before masking becomes slightly loose for that alpha line, so I should probably reword it.

I'm not touching anything that has an effect. The `(uint)` conversions of the inputs stay, and so do the `(int)` casts on the shifted results, because those narrow a uint or long and are required. The blend math and the final shift that puts alpha back in the sign bit are also unchanged. Other files get the same treatment, so I'll keep the style consistent across them.

Tests should pin down that nothing moved. The angle helper should return exactly +π/2 when `y2 > y1` and −π/2 otherwise, including for identical points. Colour blending should give the same output for colours with alpha at or above 128, where the int is negative, and for fully opaque and fully transparent endpoints. A DPI check at standard scaling is useful where the environment allows it.